The code that reads device responses in the TALMETRA communication layer is cluttered with casts that do nothing. Each JSON body is turned into a typed object, the result is explicitly cast to the type it already has, and then it is stored. This happens for configuration, device info, general log settings, log queries, query dates and log date info. The extra noise makes these blocks harder to read and review. I want these reads tidied so they say only what they mean. Parsing, storage and change tracking must behave exactly as they do now.

Each response handler checks that the header field holding the announced length contains the body length as text. When it does, the handler runs the body in `_split[1]` through a fresh `JavaScriptSerializer` and calls `Deserialize<T>` with the target type. The result is then cast to that same type before it is assigned to a field. The fields are `_DeviceData` and `_NewDeviceData`, `_DeviceInfo`, `_DeviceLogInfo` and `_NewDeviceLogInfo`, the `queryNr - 1` slots of `_DeviceLogQueryInfo` and `_NewDeviceLogQueryInfo`, the `queryNr - 1` slot of `_DeviceLogQueryDates`, and `_DeviceLogDateInfo`.

The generic overload already returns `T`, so casting `AllConfigurationData` to `AllConfigurationData`, or `LogQueryData` to `LogQueryData`, is an identity conversion. The compiler emits nothing for it. It adds length and implies a conversion is happening when none is. I'll drop the cast and keep the call exactly as it is, including the type argument.

The code suggests a few larger tidy-ups that I'm deliberately not making. One is to reuse a single serializer instance. Another is to deserialize once and copy the object for the editable twin. The comment on the configuration read gives the reason the body is deserialized twice: the stored and editable copies must be separate objects, because `HasAnyChanges` compares them and editing one must not alter the other. The log and query reads follow the same pairing. Replacing the second call with a shallow copy or a shared reference would quietly break that comparison. So every paired read stays as two independent `Deserialize` calls, and only the casts go. The later logic that derives the active flag, from `serialTimeout` for the general log and from the slave address for queries, is left alone.

I've also checked the edge cases. If the serializer returns null, removing an identity cast changes nothing, because null was assigned before and is assigned now. If it throws on bad JSON, that still happens inside the same branch. The header-length check and the else paths are not part of this and keep their current behaviour. The `queryNr - 1` indexing keeps its 1-based convention; the odd spacing in `queryNr- 1` is cosmetic and I'm leaving it. The same kind of redundant cast or conversion probably exists in other files too, such as byte casts on literals or `Convert.ToInt32` on bytes inside `string.Format`. Those are similar cleanups, but each one needs its own look to confirm the output stays identical.

A test should pin down that behaviour is unchanged. Feed a valid configuration body with a matching length header, and check that `_DeviceData` and `_NewDeviceData` hold equal values but are distinct references. Then check that changing one makes `HasAnyChanges` report a change. Do the same for the general log pair and for a query at `queryNr` 1, making sure it lands in index 0 of both query arrays. Info, dates and date-info reads should fill their fields with the parsed values.